Several database write paths misbehave without saying so. When a statement fails inside a locally started transaction, the transaction is rolled back but the caller never learns of the failure. Updates send the untransformed values, not the transformed ones the SQL was built from. Bulk inserts ignore the active transaction. Failures should surface, updates should bind the right values, and bulk inserts should take part in the current transaction.

Two of the methods wrap their work in a transaction `t` and, in the catch block, roll it back when `t` is not the ambient `_transaction`. Then they fall through to `return result`, so the exception is swallowed and the caller gets a default or partial result. I'll rethrow after the rollback so the error propagates. Whether `t` is ours or the shared one, the exception should reach the caller. The outer owner of `_transaction` decides what to do with it.

In the upsert path, the UPDATE text is built from `transformedValues` keys, but `ExecuteNonQuery` receives `values`. Parameter names or converted values can then fail to match, so I'll pass `transformedValues`. The bulk insert command is prepared without `cmd.Transaction`. Most providers reject that while a transaction is open on the connection, or they run the command outside it. I'll assign `_transaction` before `Prepare()`. Tests should check that a failing statement throws, that a transformed field round-trips on update, and that bulk inserts inside an open transaction succeed and roll back with it.